When no software update mode is stored in the registry, the launcher's default is the bare number 1. Nothing ties that number to the prompt-before-updating mode it is meant to be, so reordering or renumbering the enum would quietly change the default. The default should name the intended mode.

When the key under kKeyRoot exists, the loading code reads kKeySoftwareUpdateMode with GetValue. If that value is absent, it falls back to the literal 1, then runs the result through Convert.ToInt32 and casts it to SoftwareUpdateMode. The intent is the prompt mode, but that only works because kPrompt probably happens to equal 1 today. That coupling is fragile and hard to read. The same applies to any Save path that writes the value, which I still need to check for a matching literal.

I want to keep the int fallback rather than pass the enum itself. GetValue returns object, and Convert.ToInt32 on a boxed enum works, but an int keeps the fallback the same type as a stored DWORD. So the fallback becomes (int)SoftwareUpdateMode.kPrompt. Stored values behave as before. A test should delete the value and assert the loaded mode is kPrompt. It should also store a value and check that it round-trips.